The database upgrade code is cluttered with casts that add nothing: `(object)` wrapped around values in conditional expressions that build `SqlParameter`s, `(long?)` on nullable reader results, an `(int)` on a revision-kind comparison, and a `SessionBase` cast before committing or rolling back a session. They make these already dense parameter-building blocks harder to read and review. Please remove the redundant casts throughout the upgrade steps. Behaviour must stay exactly the same: every parameter must carry the same value and type it does today, including `DBNull.Value` where it is used now.

In the user upgrade step, `@FullName`, `@EMail` and `@DefaultRootPath` are built with a conditional that picks `DBNull.Value` for an empty string and otherwise the string, with `(object)` on the string branch. `@PasswordHash` and `@PasswordSalt` are explicit `VarBinary` parameters of size -1, and their `Value` is set to the byte array or `(object) DBNull.Value`. Those casts exist only because `DBNull` and `string`, or `DBNull` and `byte[]`, have no common type. With target-typed conditional expressions, the compiler types the conditional from its target. For `.Value` that target is `object`. For the constructor it is the `object` parameter, because neither branch converts to `SqlDbType`. So the casts can go.

The other upgrade steps follow the same idea. `(long?)` on `GetInt64` beside a `null` branch becomes target-typed to the nullable property. `new SqlParameter("@valueAsRtf", DBNull.Value)` binds to the object overload without help. I'll leave the `as T? ?? (object)DBNull.Value` forms alone, because a `??` expression is not target-typed in the same way and still needs the cast. Two edits need a closer look. Comparing `RevisionKind` with literal `0` works whether it is an int or an enum, since 0 converts to any enum. Calling `Commit()` and `Rollback()` directly on `sqlSession` is only equivalent if its declared type exposes those members and they resolve to the same implementation as the `SessionBase` cast. I still need to check that, along with the project's language version.

Edge cases stay as they were. An empty string still becomes `DBNull.Value`. A null string still passes through as `null`. A null hash or salt still becomes `DBNull.Value`. A test should assert these parameter values and the `VarBinary` type and size, so that any change in overload choice shows up.